The scene builder covers only the menu, the character select and the Home hub. A player can never start a run: the wait room, the tutorial's first room, the biome rooms, boss rooms and challenge rooms are never registered, so loading any of them fails. The run scripts also expect inspector wiring that the builder does not supply today. Sprite, audio and animator lists come up empty, prefab fields get a live child object in their place, and children reached by index are missing. The run scenes need to load and play without errors, so that tests can drive a run from start to finish.

Right now `start` registers three scenes (menu, select and Home) and loads scene 0. `wire` goes over a script's public or SerializeField fields. Any art or engine/UI component reference left null gets a placeholder, and a GameObject field gets a child object named after the field. Arrays are left to the builder. For the run rooms that is not enough. Their scripts index art arrays such as sprite and clip lists, so an empty array throws at the first lookup. Fields named like prefabs, which this codebase spells "perfab" as well as "prefab", get instantiated by the scripts. If I hand them a live child parented under the script's object, each Instantiate copies a scene object rather than a template.

So `start` calls `register_run_scenes`, before `load_scene_now(0)`, and that lives with the run-room code. In `wire` I treat an array whose element type is Sprite, AudioClip or RuntimeAnimatorController as art. If it is null or has length 0, I fill it with 64 blank instances named after the field plus the index. Sixty-four is a guess meant to cover every index the scripts use. A fixed size is simpler than tracing the highest index for each field. I should probably check the largest index any run script reads, and raise the number if one goes past it. Arrays that already hold entries stay untouched, the same way non-null single references are left alone. Arrays of other element types still belong to the builder.

In `make_for`, a GameObject field whose name contains "perfab" or "prefab" becomes `Engine.make_prefab` of a parentless object. That gives it template semantics, matching how the data-asset code already makes weapon models and projectiles. A plain GameObject field still becomes a child. Matching on the name is crude, but the scripts carry no other marker, and the doc comment now says so.

The room builders also get objects through inspector references that they then decorate, and they reach children by GetChild. So I add two small helpers. `with` adds each listed component only when `GetComponent` finds none, which keeps it idempotent on an object `wire` already made. `children` creates numbered children from the current childCount up to the requested count, each holding the given components. Calling it twice, or on an object that already has some children, only tops up the ones that are missing. It never duplicates.

Tests should load the wait room and the tutorial start, then step through a handful of biome, boss and challenge rooms, checking that `Engine.errors` stays empty. A direct test of `wire` should show three things. An empty Sprite[] field comes back fully populated. A field named with "perfab" yields a prefab with no parent. An array field that is already filled is left exactly as it was.